Opening a Silver chest can hand out the next locked character more than once, and a Gold chest can do the same with the next locked ride. Each of these chests should unlock exactly one character or ride, so players stop getting repeated unlocks from a single chest.

The reward-building code runs a switch on chestType, probably once per reward slot while filling tempRowReward. For Silver it builds a DataChestRewardRow from GetNextLockedCharacterIdentifier with a count of 1, and for Gold from GetNextLockedRideIdentifier. It does this every time through. The "next locked" lookup probably returns the same identifier until the unlock is actually applied, so a chest with several slots lists the same character or ride several times. The random chest types are expected to vary per slot and should keep calling GetRandomChestRow.

I'll guard the Silver and Gold cases so they only build the row when tempRowReward.Count == 0, meaning only on the first pass. That leaves the slot count and the other chest types alone. I still need to check what happens to tempRow on later passes when it isn't assigned. If it keeps the previous value or stays null and then gets added anyway, the code after the switch must skip it. A test should open a multi-slot Silver chest and a multi-slot Gold chest and assert that each yields exactly one unlock row.